UsuarioDomain today offers little more than sign-in, so clients calling POST /UsuarioDomain cannot fetch a user by id, list or filter users, get the most recent one, or save a user. Each domain class also writes its own boilerplate for these basics: NodoDomain, for example, assembles the same "SELECT by Id" and filtered-select SQL by hand. I want the usual get, filter, latest and save operations for users available through the service, with passwords stored encrypted and image and signature left alone on save. These basics should behave the same in every domain class, not be rewritten per entity.

Right now the data helper gives me Consultar, Llenar, Filtro, Tabla and Columna, and each domain class builds its SQL from those. NodoDomain shows the pattern. NodoObtener concatenates "SELECT * FROM" with the table, filters on the Id column, and takes the first result with Find(n => true). NodoFiltrarPor creates its own MySqlParameter list, calls Filtro, and queries with alias "a". Users need exactly these operations plus "last" and "save". Copying that code into UsuarioDomain, and then into TipoUsuario, would only spread the duplication.

My plan is to add generic helpers to the data class, all constrained to class, and all but Grabar<T> also to new(). Obtener<T> looks up one row by Id and returns it or null. FiltrarPor<T> runs Filtro with alias "a". It also orders by a.Id, because the current Nodo filter has no ORDER BY and tests that compare exact id sequences need a stable order. Ultimo<T> orders by Id descending with LIMIT 1. I'm using FirstOrDefault in place of Find(n => true) because it says what I mean.

Saving is the difficult part. Grabar<T> has to produce INSERT or UPDATE from the DbFilter.DbFields map for T, excluding the "#TableName#" entry and the Id column. The DTO can map properties that are not real columns in the table, so I read the actual column names with a SchemaOnly reader on "SELECT * FROM tabla" and keep only fields that exist there. Callers also pass a list of columns to omit. For users that means USR_Imagen and USR_Firma, which will have their own methods, and also USR_Password when no new password is supplied, so an update does not overwrite the stored hash. Inserting runs LAST_INSERT_ID(). Updating ends with "SELECT @pN" so that one ExecuteScalar path assigns Id in both cases. I read Id through reflection as long?. If a DTO's Id has a different type, that cast fails, so I still need to confirm that every DTO passed in uses long?.

Once these exist, NodoDomain becomes one-liners and stops importing MySqlConnector. UsuarioDomain gets UsuarioObtener, UsuarioObtenerTodas (FiltrarPor with no conditions), UsuarioFiltrarPor, ObtenerUltimoUsuario, and Grabar. Grabar encrypts the password only when one is provided. Signin changes to FirstOrDefault as well. The query with TipoUsuario attached needs a join, so it keeps hand-written SQL.

Tests should go through POST /UsuarioDomain with a token, using rows each test creates for itself. They should check that creating a user returns a new Id. Obtener, Ultimo and TodasEA should return the saved values. Filtering on TipoUsuarioId plus a Username substring should return exactly that one id. An update made without a password must leave sign-in working with the old password. Image and signature must not change when Grabar runs.